When no coefficients have been stored yet, the coefficient dialogs (DIN 1986 and Saming K/Q) open with empty cells, even though the 1D calculation then works with its own built-in defaults. If a user changes one value and saves, the other fourteen are saved blank and the defaults are lost. Both dialogs should show the defaults the calculation actually uses, so that saving one edit keeps the rest. Separately, there should be coverage that every fitting, in plan and in vertical, in every variant and with every offered end, lands with that end on the picked point.

Today `ocitaj_koeficijente(naziv)` asks the ISScad component for `ocitaj_` plus the name and splits the result on semicolons. When nothing is stored, that call throws. The catch block only notes that the calculation will use its own defaults, and it returns a fifteen-element array of Nothing. `Form_din` and the Saming dialog fill their grids from that array, so a fresh install shows an empty table. Saving after one edit writes blanks for every other row. The calculation itself, `PROVJERI_koeficijente`, does have defaults, but they live in the `DIN_1986`, `SAMING_K`, `SAMING_Q` and `HRN` lists, which it fills from the palette's radio buttons.

I want one source for those defaults, so I won't repeat the numbers in the reader. `PROVJERI_koeficijente` picks its branch from `mypalleteWD.RadioButton1/2/3`. Reading a set that isn't the one currently selected would mean flipping palette radio buttons, which is a visible side effect. Instead I'll give it an optional `naziv`. When it is Nothing the function behaves as it does now. When set, "din" selects DIN 1986, anything starting with "saming" selects Saming, and anything starting with "HRN" selects HRN. The HRN branch still compares `NumericUpDown2.Value` against 100, 70 and 50, so an HRN name follows the palette's value anyway. In the catch I then call `PROVJERI_koeficijente(naziv)`, pick the matching list, and copy `Math.Min(15, Count)` values as strings.

There is a wrinkle in the lists. Each call appends fifteen more entries instead of clearing, but only indices 0 to 14 are written and read, so copying from the start is still right. `On Error Resume Next` also means a Nothing list would fail silently, so I rely on the lists already existing, as the doc comment requires. Values go through `CStr`, so they follow the current culture, the same way the grid shows them.

The coefficient test currently writes fifteen made-up values, saves them, and checks that they come back. It never covers the case with nothing stored. I'll rewrite it so it starts from a clean state. It records `din.txt`, `saming_K.txt` and `saming_Q.txt` under ISSdllv17 in ApplicationData, deletes them, and in Finally puts back whatever was there, or deletes what the test created. The first `Form_din` showing must list the DIN 1986 defaults. The test then sets row 3 to "3" and saves. `ocitaj_din` must then return the defaults with only that row changed, and the second showing must show the same. Opening `Form1_KOEFICJENTI` through Button31 must show the Saming K and Q defaults paired per row, taken from columns 1 and 2. The OnForm handler has to tell the two forms apart by type, and the Saming one is just cancelled.

While I'm in the tests, the 45° bend test only checks the block's name, position, object count and XData. I'll add a `Krajevi` helper. It takes the endpoints of the block's lines, except the origin, and transforms them by `BlockTransform`. With it I'll assert where the legs actually run: end 1 on the picked point and end 2 beyond the bend.

The same helper drives a broad new check. For plan and for vertical, it goes through each fitting button with its size and its variant count (the siphon, Button48, last and with no vertical), each variant reached by repeated Button47 clicks, and each visible end radio button from RadioButton11 to RadioButton14. For each combination it inserts the fitting and requires one line endpoint within 0.001 of the picked point. The jig refuses a point that would put the block where the last one went, so every insertion uses a fresh X of 1000 plus 100 per insertion. Failures are gathered into a list and asserted empty, so one run reports every miss. The test also pins the total at 50 + 37 insertions, so a hidden or missing end option gets noticed.